The lap-completion handling in GameLogic uses two throwaway locals named `a` and `b`. `a` holds how many racers are still in an elimination race, and `b` flags that the lap just finished set a new best time. The comments already explain what they mean, but the checks themselves (`posi[...] == a`, `a == 6`, `b == 1`) can't be read without scrolling back. I'd like these to be readable on sight, so the elimination and lap-record voice logic is easier to follow and safer to edit. Race behaviour and voice lines must stay exactly the same.

When a racer finishes a lap in "elim" mode, the code counts entries in `eliminated` that are 0 into `a`. That is the number of racers still in the race. If `posi[Globals.lapmsg]` equals that count and the lap number is between 1 and 4 inclusive, the racer is last among those left. Then, for a computer racer (`Globals.lapmsg > Globals.players`), one of the `snd_elim` lines plays, picked by whether the count is 6, 5, 4 or 3. Further down, after the HUD lap text is updated, `b` is set to 1 when `raceTime[Globals.lapmsg]` beats `besttime` or when no best time exists yet (`besttime` not greater than 0). Later, in the voice priority chain, `b == 1` together with `laps > 1` triggers "snd_newlaprecord".

Nothing here is broken. The trouble is that single-letter names carry real meaning across several branches. The comment even has to say "a counts the racers still in". I'll rename `a` to `remaining` and `b` to `newrecord`. I'll also update the comment so it refers to `remaining` and stays accurate. I'm choosing not to go further. Turning `newrecord` into a bool or folding the four `Say` branches into a lookup would be tidier. But it would change the shape of code whose behaviour I want to keep exactly. A pure rename is easy to check by eye, and the int-with-1 convention stays consistent with the surrounding code.

I need to make sure the new names don't shadow or clash with anything else in scope. `remaining` is declared inside the elim block and `newrecord` inside the `laps > 0` block. Both are local, but I still need a look at whether the class already has fields or other locals with these names nearby. Every use has to be renamed: the increment in the counting loop, the elimination condition, all four count comparisons, the assignment inside the best-time branch, and the check in the `else if`. A missed one would either fail to compile or, worse, quietly bind to some other `a` or `b` in an outer scope. So I should search the method for leftover bare uses after renaming. `ic` is reused as the loop counter and stays as it is.

No other file should need to change. A test, or a manual check, should confirm that nothing changed in play. An elim race still drops the last-placed remaining racer only on laps 1 to 4, with the matching voice line for computer racers. The first timed lap still becomes the best time. A faster later lap still announces a new lap record.